When a saved column order is applied to the grid, a column whose name is missing from the saved list lands at the last list index instead of being appended at the end of the grid. Separately, the save dialog used for exporting is never released.

Right now the loop over columnOrder assigns appendNumber = i on every pass, before the name check. A matching name breaks out with its own index, which is correct. An unlisted name, though, runs the whole loop and ends holding the last list index, so the _grid.Columns.Count - 1 start value only survives for an empty list. With the eight names from OrdersDataGrid, "Price" correctly gets 2, but an unlisted column gets 7 and pushes aside whichever listed column belongs there.

My fix is to assign appendNumber only inside the match branch, so the grid-based default stands when there is no match. I keep the loop and its default rather than switching to IndexOf, because I need the fallback value anyway. I'll rewrite the comment to describe the corrected behaviour. A test should check that "Price" still gets 2 and that an unlisted column gets the grid's last index.

While I'm in this file, I'll also dispose saveFileDialog after the file is written.